When the DLX search backtracks out of a deeper branch that failed, the solution it then records carries leftover rows from that branch as well as the rows that actually cover the matrix. Recorded solutions should contain exactly the rows chosen on the path that succeeded. An unsolvable Sudoku should give an empty result instead of throwing.

In DLX's search, nodes[k] holds the row chosen at depth k. When a row is picked, a stale entry at index k is replaced, but entries beyond k left by a deeper failed attempt stay in the list. When the header is empty at depth k, the code passes the whole nodes list to nodesToMatrix, so the stale tail ends up in the answer. The fix I want is to take only nodes.GetRange(0, k) when recording. I could truncate the list on every backtrack instead, but the replace-at-k scheme already works for indices below k, so slicing at the one place a solution is built is the smaller change. I'll update the comment to say this. Separately, SudokuCore.solve indexes retArr[0] without a check, so it throws on an empty result. I'll set ans to null when the list is empty.

The test needs a matrix in which column A's first row leads two levels deep to a dead end. Rows 1000, 0110 and 0101 do that, leaving stale entries behind. The second row, 1111, covers everything by itself. The test should assert that getAns returns exactly one solution and that it holds only that single row.